The set-host-info and set-remote-store-info work items are only shells. They hold fields for the host ID or store name and the info struct, but they have no constructor and no way to run. Because of this, the asynchronous host-info and remote-store-info setters on the management client cannot actually push settings to the native management layer. Both operations need to work end to end, the same way the other work items now call into the native layer.

Right now SetHostInfoWorkItem has only `_host_id` and `host_info`, and SetRemoteStoreInfoWorkItem has only `storeName` and `store_info`. Neither has a constructor taking a callback and state, and neither overrides DoWork. BeginSetHostInfo already builds a SetHostInfoWorkItem from an `MGTI_HOST_INFO*`, so that class needs a matching unsafe constructor. I'm adding one that copies the pointed-to struct into the field and takes the host ID from `host_info->host_id`. The copy matters because the caller's pointer may not outlive the queued work. The remote-store item gets the same kind of constructor, taking the store name plus an `MGTI_REM_STORE_INFO*`.

For DoWork I'm following the pattern the sibling items now use with CLIMGT_Interop. SetHostInfoWorkItem calls Climgt_set_host_info with the field passed by ref, traces the result as StateServerErrors, and uses the host-aware TranslateStatus overload. SetRemoteStoreInfoWorkItem calls Climgt_set_remstore_info with a pointer and a change-type argument of 2, which the trace text labels CHANGE_ITEM. I take the address of a local copy because you can't take `&` of a field on a movable object without fixed. Neither item sets AsyncResult.Result, since a setter returns nothing. A test should check that the struct is copied at construction time and that a non-OK status turns into an exception.